The migration code's comments are out of date. The header says there are two private helpers, and the note on saved piece entries says the color is always an old color name. Saved data can also hold a hex color, and a third helper already maps it. The comments should match what the code does so readers aren't misled.

The migration loop splits each saved piece entry on ':' and then on '&'. It already passes ct[1] through OldColorName before OldColorToType. So the saved color is normalized first, and an old color name or a hex color both end up as an old color name. The file header still describes only two helpers: color name to piece type, and character pattern to a 5x5 grid. The inline note still says the '&' part ends in an old color name. Both leave out OldColorName, and someone reading them would expect hex entries to fail.

This is a comment-only fix, and the logic stays as it is. I'll make the header list three helpers and say what each one converts. I'll make the entry-format note say "a saved color" and name both forms. Nothing else needs to change. Since behavior doesn't change, no new test is required.